The `ToTitle` extension on the search model names its parameter `_searchModel`. A leading underscore usually marks a private field, so the method reads as if it used class state. Rename the parameter to normal parameter style so readers aren't misled. The produced titles must stay the same.

Today `ToTitle` takes `_searchModel`, the `this` parameter of the extension. It builds school, grade and class parts through `ToDictName` and `ToClassName`. Each part falls back to an empty string, and the parts are joined with " / " when they are non-empty. The only problem is the name. The underscore prefix looks like a field, which is confusing in a static helper that has no state. Other helpers are getting similar clarity renames, so I'm applying plain camelCase, `searchModel`, to match.

This is purely a rename. I keep every expression and every null-conditional exactly as it is, so the three parts and the assembled title come out identical. That includes the `Class.ToClassName()` call, which has no `?.` on `Class`. Because C# allows named arguments, I'll search for any caller passing `_searchModel:` explicitly. Those calls would stop compiling and need the new name. A test should confirm unchanged titles for a null model, a model with some parts missing, and a fully filled model.